Today the dice only hook enemy seek pathing and the core announcement UI. They ignore what happens during a run. Dice can drop while the player is still in the landing pod. Nothing notices when the extraction countdown starts. State from one stage carries into the next. Dice need to react to the run itself: leaving the pod, extraction, enemy spawns, deaths and damage. Each new stage should start clean.

The test that lists every Harmony-patched method in the game assembly currently expects five. They are BaseEnemyBehaviour.HandleSeekPathing and four UICoreAnnouncement methods: AnimateIn, OnDisappearComplete, Show and UpdateText. The run hooks live in DicePatches. I am marking that class [HarmonyPatch] so its postfixes get applied. The new postfixes set Game.OutOfPod when DropPod.OnPlayerExit fires and Game.ExtractionStarted when UIDropPodCountdown.StartCountdown fires. Those flags gate when dice may drop. The hooks on PickupSpawner.OnEnemyDeath, CoreGameEvents.TriggerEnemySpawn, Enemy.TakeDamage and Player.TakeDamage feed the dice logic. I am also adding a sceneLoaded handler that calls Game.ResetStage and ClearStage, so each stage starts with the player back in the pod and no leftover dice or effects. DiceHud.Update will call Dice.Tick to drive timers.

The test should pin down the exact sorted list with ordinal ordering. It then catches both a missing attribute and a stray extra patch. The list grows to eleven names, with the new ones placed in ordinal position among the old ones. The config assertions, the 39 key count and the section names stay as they are.